In the vehicle selection shop, the left and right arrows stay visible and clickable while the buy confirmation dialog is open. A player can therefore switch vehicles before pressing Yes. Yes should always buy the vehicle the dialog was opened for, so the arrows should not be usable while it asks.

Right now Update in BusSelectionScriptNew re-evaluates the arrows every frame. It hides leftButton only when currentBus is 1 and rightButton only when currentBus is 6. Nothing looks at BuyDialog, so while the dialog asks, the arrows still change currentBus. Yes then probably acts on whatever vehicle is current, not the one Buy was pressed for. I could disable the arrows when Buy opens the dialog and re-enable them on Yes or No. But the per-frame check would undo that on the next frame, and every close path would need handling. Adding BuyDialog.activeSelf to both hide conditions keeps a single source of truth. The arrows come back on their own once the dialog closes, whichever way it closes.

The test should put the player in the shop with enough cash and move to the second vehicle. It should press Buy and let a frame pass. Then it checks that neither Left nor Right is shown. Yes should still unlock Bus2Status and leave UserCash at 500, and No should close the dialog without buying anything.